On machines whose regional settings are not US English, the back-office daily report comes out wrong or fails. The date range put into the SQL for paid orders and for refund totals from PayHistory is written in the local culture's date format. SQL Server can misread that text or reject it. The report should pick the same date window whatever culture the workstation uses.

Right now both queries build their date bounds by joining DateTime values straight into the SQL text. The orders query builds a "PaidDate Between" clause, and the PayHistory refund query builds a "CreateDate Between" clause. That joining calls DateTime.ToString() with the current thread culture. On a workstation set to something like dd/MM/yyyy, the text SQL Server gets can be read with day and month swapped. It can also fail to convert at all, for example when the day is above 12. The results then quietly cover the wrong days or throw. The cause is the culture-dependent format, not the range logic.

The smallest fix is to format dtFrom and dtTo.AddDays(1) as "yyyy-MM-ddTHH:mm:ss.fff" with CultureInfo.InvariantCulture. SQL Server reads that ISO 8601 form the same way no matter its language or DATEFORMAT setting. Turning the dates into SqlParameters would be cleaner, since the orders command already uses @stationNo. But the refund query goes through localDB.GetDataSet with a plain string, and I would still need to check whether that helper accepts parameters at all. So I keep the literal form. The upper bound stays dtTo.AddDays(1) with inclusive BETWEEN, exactly as now. A test should run both queries under a non-US culture such as en-GB or de-DE, with a day above 12. It should check that the same rows come back as under en-US.